Users who lack the colour-editing right get three fixed marks (red, green, yellow) in the context menu. Choosing one does not record any mark, because the chosen item is not mapped to a real mark reference. Each choice should apply its own mark, 4, 5 or 6.

In the branch for users without the colour-editing right, the menu builds three items with AddMenu, and their tags are "mark_4", "mark_5" and "mark_6". The comment there admits that these tags are not numeric, so the TryParse in Menu_Click fails and mKatID ends up as 0. All three colours therefore land on the same meaningless category. The numbers 4, 5 and 6 are already part of the tags, so the simplest fix is to make the tags just those numbers. Menu_Click then parses them as-is and nothing else needs to change. Stripping a "mark_" prefix inside Menu_Click would only add a special case that the other branch does not need.

The colour values passed to AddMenu stay as they are. I still need to confirm that references 4, 5 and 6 match the intended marks in the data, and that nothing else looks for the "mark_" tags. A test should check that picking each of the three items sets mKatID to 4, 5 and 6 respectively, not 0.